The Axis type converter in SeismicLog is harder to read than it needs to be. CanConvertTo and ConvertTo each store their test in a one-use boolean named flag and then branch on that variable. This should be tidied without changing how Axis values convert to string or what is passed to the base converter.

In CanConvertTo the code checks typeof(string) == destinationType, puts the result in a local called flag, and then tests flag. ConvertTo does the same. It casts value to Axis with the as operator and stores axis != null && typeof(string) == destinationType in its own flag. Both names say nothing about what is being tested, so a reader has to look back a line to learn what the branch depends on. I will put each test directly into its if condition and drop the locals. I am keeping the result variable and the single return point, because restructuring those would be more churn than this cleanup is worth.

The behaviour has to stay exactly the same. In ConvertTo, a null value, anything that is not an Axis, and any target type other than string still go to the base conversion. The && still short-circuits in the same order. The formatting text from the string table is untouched. Because nothing observable changes, existing tests should simply keep passing. One test is worth adding or confirming: CanConvertTo returns true for string, and ConvertTo formats an Axis to a string while sending null or non-string targets to the base converter.